On Mono, the readback labels (Rdbk0 to Rdbk15) and the PC labels (PC0 to PC4) in the hardware window come up blank. Windows shows them fine. Mono draws a line of text only if the whole line fits inside the label, and at their current height these labels are just too short for one line in their font. The values they should show, eight hex digits such as 00400000, never appear. Every label in the window needs room for one full line on Mono, without moving anything or breaking the existing layout.

Each readback label Rdbk0 through Rdbk15 and each PC label PC0 through PC4 is set in the designer code to a Size of 94 by 17. Each has a zero vertical margin and MiddleCenter text alignment. The readback column sits at x 861, with rows roughly 32 pixels apart from y 31 down to 513. The PC labels share y 31 and step across at 32, 152, 272, 392 and 512. On Windows a label that is slightly too short just clips or squeezes its text, so 17 pixels looks fine there. Mono handles this differently: it skips any line of text that does not fit whole in the label's client area. If one line in the label's font is taller than 17 pixels, the label paints nothing at all.

The fix should be the smallest one that gives every label room for a full line: one more pixel of height, 18 instead of 17. I could turn on AutoSize, but then label widths would follow content, and the fixed 94-pixel columns and centred alignment would stop meaning anything. Shrinking the font would change how the window looks on every platform just to suit Mono. Moving labels or changing the row pitch would mean editing every Location for no gain. Keeping the width, the Location values and the margins as they are, and growing only the height, makes the least visual change. I am assuming 18 pixels is enough for the font these labels use. I should confirm that by measuring rather than assume it.

Adding a pixel at the bottom should not cause overlaps. The readback rows are about 32 pixels apart, so an 18-pixel label ends well before the next one begins. The PC labels are side by side, so their height does not affect each other. Other controls near these rows, and any labels in this window beyond the ones listed, still need a look. The existing test already asserts that every placed rectangle stays inside the window's client rectangle and intersects only itself. That check will catch any overlap the extra pixel causes.

The check itself has edge cases. It has to compare against ClientSize, not Size. If any of these labels has a border, ClientSize is smaller than Size, and 18 might still be short. I need to check each label's BorderStyle. The measured line height also depends on the font and on DPI. At a larger scaling factor the margin of one pixel could vanish, so the test should measure with the label's own Font on the real window's Graphics and not hard-code a number.

This designer file is the only file that needs a code edit. The rest belongs in the layout test. It is best to edit these values the way the designer would write them, so the next designer save does not undo them. I will also look at any other fixed-height labels in this window, because a test over all labels will fail on them too.

The test should open the window the way the layout test already does. It should create a Graphics from it and, for every Label in the window, measure a representative value such as "00400000" in that label's Font. It should then assert that the measured height is no greater than the label's ClientSize.Height, and name the failing label in the message. That states Mono's rule directly: a label shorter than one line of its own text fails, whatever platform the suite runs on.